The private helper that pulls a waypoint back from a NavMesh obstacle is named with a misspelling, "Ajust" instead of "Adjust". It is confusing to read and hard to find by search. Rename it to the correct spelling and update every call site in the waypoint-building code. Waypoint positions must come out exactly as they do now.

The helper `AjustForTooCloseBlock` takes a point and a direction, moves the point back along `dir` by `CLOSE_TO_BLOCK_SPACE`, and returns the x/z pair as a `Vector2`. The waypoint builder calls it in several places. One call is after the first `NavMesh.Raycast` hit. Another is inside the follow-up raycast loop, for both the hit and the no-hit branches. The last is in the outer else branch, where it is applied to `to`. The only problem is the misspelled name. It makes the code harder to search, and anyone typing "Adjust" will miss it.

I'm going to rename the method in place rather than add a correctly spelled wrapper. It is a non-public member of this class, so a wrapper would only leave two names for the same thing. The body stays as it is. Every call site in this file gets the new name, and nothing else in the code changes. Because the member is not marked public, outside callers are unlikely, but a project-wide search for the old name still needs doing before I'm done. No behaviour changes, so no new test is needed. Existing waypoint checks, if there are any, should still pass unchanged.